Dragging a task card on the My Tasks board to a card in another column does not work reliably. In a browser the drag ends at once when the card is picked up. The task can also vanish, show up twice, or keep a status that does not match the column it sits in. Dropping a task onto a card of another column should move it there exactly once and give it that column's status, as the task drawer also shows.

Right now OnDragStart takes the dragged task out of the column whose status matches _draggedTask.Status and then re-renders. Taking the element off the page during dragstart makes the browser end the drag at once, so the feature breaks before it starts. OnDragEnd then puts the task back when no card was hovered. Another problem is in the generated data. Tasks get random statuses that need not match the column they are grouped into. So looking up the column by status, which FindIndex does in OnDragStart, can miss, and the indexer throws on -1. In the hover handler the removal is keyed off _draggedOverTask's column, which can leave a stale copy.

I will leave the task in its column at drag start, and do the removal in the hover handler instead. When the pointer moves onto a different card, I take the task out of the column matching its own status before inserting it at the hovered card. The first time that is its original column, and after that it is the column it was inserted into. I use Find with a null check rather than FindIndex. At init, after MergeByStatus, each task takes its column's status, so status lookups line up. OnDragEnd no longer needs to re-add anything. The test should drag the last card of the first column over the first card of the third column. It should assert that the card count stays the same throughout, that the task appears exactly once with status InReview, and that the drawer shows "In review".